Several UI tests that open the in-app web browser use URLs on a real public domain. When the browser page is created, its web view may try to load them. That makes the tests depend on outside network access and a site we do not control, which is fragile on build machines. The browser tests should use local, non-routable addresses and still check that the URL and title reach the browser page unchanged.

The tests drive the app in two ways. One taps the second row's link on the home page. The other calls Open with a browser: deep link and with a plain http URL. Each then waits in Until for the top page to be a WebBrowser whose WebView source carries the expected Url and, where one is given, the expected title. The URLs all point at an outside domain. Nothing in these assertions needs a public host. They only compare strings. I therefore want to point everything at a loopback address. Mocking the web view would also work, but it is more machinery than the tests need.

The edge cases come from encoding. The browser: link carries the target percent-encoded inside the url parameter, with its own query (day=1), and passes title=News separately. The rewritten encoded form must still decode to exactly the expected Url. The http case has a title=x inside the URL itself. It must keep showing that such a parameter stays part of the URL. The tapped row's link probably comes from test data or a stub elsewhere. That source has to produce the same loopback URL, or the first test's Until will never succeed, so I need to check it. The map and settings parts of the test stay as they are.